When stores are selected on the print-range screen but the chosen ranges leave no detail rows, F7 still asks for a file name and writes a blank one-page PDF, and F8 also proceeds with nothing in it. The "no data" message (message 15) only appears when no store is chosen at all. The job should show message 15 and produce no output whenever there is nothing to print, so users are not handed empty files. The tests should pin this down, and a couple of existing range tests should be made harder to pass by accident.

In the output routine, the empty-data guard sets mdecRec_Cnt from ModH7618DK_Main.gdtbTenpoC.Rows.Count and shows message 15 via Interaction.MsgBox when that count is zero. gdtbTenpoC seems to hold the selected stores, not the extracted detail rows, so the guard fires only when every store is deselected. When stores remain but the range filters empty gdtbMain, the count is non-zero and output goes ahead. The existing test F7_with_no_row_left_writes_a_one_page_pdf even checks for "/Count 1" in the PDF, which locks that behaviour in.

The fix is to count gdtbMain.Rows instead, since that is the table the report is built from. I'd rather not add a second check beside the store count. If no store is selected, the main table is probably empty too, so one guard should cover both cases. I still need to confirm that the "all stores deselected" F8 test keeps getting message 15 through this path. It may instead be caught earlier by message 23.

The F7 test becomes a check that message 15 appears and that empty.pdf does not exist afterwards. The file is deleted before the run, so its absence means something. The F8 test already captures message-box text by hooking OnDialog for "MessageBoxForm" and reading the form's private string fields. Now two tests need that, so I'll move it into a shared helper in the test support class. It returns a function so the text can be read after the call has closed the box.

While here, I'll tighten two range tests. The date test that expects B-001 to be absent gets a wider window, starting 2026/10/01 instead of 2026/11/01, so the exclusion is probably not an artefact of a narrow range. In the reversed-department test, To becomes 30 against From 50. The pair is still inverted, so the error and its "部門を設定してください" message should still appear, but with a more realistic value.